After saving, updating or deleting, for example when updating a user's rights from the users list, the small "Sucessfully" notice misbehaves. It is shown from a background task on a thread of its own instead of the program's screen thread, and it does not reliably go away. It can stay up, especially when a confirmation box, such as the dashboard's exit question, opens right after it. The notice should appear without blocking the program, leave the screen behind it usable, and close itself shortly after it appears, even when another message box opens at once.

Today ShowNotification starts a Task and does everything inside it: it picks the prefix, plays the system sound when IsSoundPlay_ON_Notification is on, and calls ShowDialog on a ShowNotification_form whose Miliseconds is 500. The caller is not blocked, but the form then lives on a worker thread rather than the UI thread. Its dialog is modal only on that thread. It shows up in Application.OpenForms from a foreign thread, and its close timer runs in a separate message loop. When another box opens on the UI thread meanwhile, the notice can linger instead of closing itself.

I want the notice on the caller's thread, which is the screen code. Calling ShowDialog there would block the caller and make the list behind it unusable. Calling Show keeps it modeless, returns at once, and lets the form's own timer dismiss it through the normal message loop. So I drop the Task wrapper and call frm.Show(). The prefix switch, including the empty default, the sound check before the notice opens, the title, the message text and the 500 ms value all stay as they are. This does assume callers are on a UI thread with a running message loop. That is probably true for every button handler that calls this, but it is worth a quick check.

There is a second problem. When a message box opens, it disables the other forms, and on Mono a Close from the notice's timer is ignored on a disabled form. So CloseTimer_Tick should stop the timer and call Dispose instead of Close. A test should open the users list, update rights on NewUserGivrPermissions_User, and wait for a new notice to appear, ignoring any left over from earlier tests. It should assert that the list stays Enabled, then open the exit MessageBox at once. It should check that the notice is disposed while that box is up, answering Yes only if the notice is gone and No after about two seconds otherwise.